The generic schedule import has several bugs. Rows that update an existing entity never get their SigeID set, so anything that later relies on that link is missing for updated rows. Conversion failures go through the progress report instead of the error report. Cancelling an import is swallowed by the per-row error handling, so the loop keeps running. All saved rows should carry their SigeID, conversion failures should show up as errors, and cancellation should stop the import.

In Import<T, SIGET>, a successful save assigns item.SigeID = sigeRes.Value only inside the insert branch. An item whose ExternalID matched an existing entity is saved, but its SigeID stays unset. Later steps probably read that field. The DCS room-link code, for example, builds HS.refHorario from horario.SigeID, so a re-imported lesson would lose its link. I'll move the assignment out of the insert branch so it runs for every saved row. Adding to existentes stays insert-only, because an update's entity is already there. A conversion failure (res not Ok) calls ReportProgress with the message, which hides it among normal progress. It should use ReportError<T>, the same as a save failure does.

The per-row catch (Exception) also catches OperationCanceledException. That turns a cancellation into one row error, and the loop continues. I'll add a catch for OperationCanceledException that rethrows, placed before the general catch. The GPUntis loops need the same guard. A test should check three things: a repeated or pre-existing ExternalID leaves SigeID set, a failed conversion lands in the error report, and cancelling mid-loop ends the import.